The email notification queue loses events. When the leave notification is sent, any late, early-out and absence events still waiting are thrown away with it. Any event added while a send is in progress can also be wiped out, because each send empties the whole queue afterwards. The queue is also read and changed from different places with no coordination. Each send should remove only the events it actually handled, so that events queued in the meantime or of other kinds are still delivered later. Employees and managers should not silently miss attendance notifications.

Events are kept in the static NotifyBody list. The late, early-out and absence paths add entries according to EventType 0, 1 or 2, and the leave path adds entries with LeaveEvent. The regular send builds its messages through ComposeNotification using the sendLate, sendEarlyOut and sendAbsent flags. It sends them, sends a summary, and then calls NotifyBody.Clear(). The leave send filters out the LeaveEvent entries, sends them, and then also calls NotifyBody.Clear(). Its own comment says this drops the late, early-out and absence events still in the queue. RemoveAllEvent clears the list directly. None of these touches of the list are guarded.

That causes two problems. First, the leave send wipes out work that belongs to the other send. Second, both sends clear the list well after they read it. Between composing and clearing come the conversion, DoSend and DoSendSummary, and sending mail is slow. Anything added during that time is erased without ever being sent. The list is a plain List<T> used from more than one place, so unsynchronised Add, FindAll and Clear can also corrupt it or throw.

My plan is to guard every access to NotifyBody with lock (NotifyBody). That covers both add paths, RemoveAllEvent, the composing step and the removal step. I do not want to hold the lock across DoSend or DoSendSummary. That would block every producer for the length of an SMTP exchange. So the regular send takes a snapshot of the queue inside the lock at the moment it composes, sends outside the lock, and then removes exactly the snapshotted entries with RemoveAll. The leave send removes just the msgs it filtered. Replacing the list with a fresh instance would be simpler, but locking on NotifyBody only works if the reference never changes, and other code may hold it. In-place removal keeps that reference fixed.

The regular send keeps its current scope in one respect: it still removes every entry present when it composed. That includes leave events and any types whose send flag is off, as the comment says. What changes is that entries arriving later survive. The leave send no longer touches non-leave entries.

One edge case depends on how NotificationBody compares. List.Contains uses Equals. If NotificationBody is a class without an override, that is reference equality, which is what I want. If Equals is overridden by value, a new event identical to one already sent could be removed by mistake. I still need to check the type. RemoveAll with Contains is quadratic, which is acceptable for a queue of a few hundred entries but worth noting. ComposeNotification presumably reads NotifyBody itself, so it has to run inside the lock together with the snapshot. That keeps the two consistent.

Tests should pin down the following. An event added while DoSend is running is still queued after the regular send finishes. After a leave send, late, early-out and absence events are still present and no leave events remain. The regular send removes every entry that existed when it composed, including leave events. RemoveAllEvent still empties the queue. A test that adds events from several threads while sends run should finish without exceptions and without losing events that were added after a snapshot.